The Masters sample-template test sits among the conversion tests. It only checks that the Accounting Masters template file is written and opened, and it never imports it. Sample templates for masters and vouchers should be tested where imports are tested. Each should be opened from its ribbon button and then imported into the open company, so the tests show that the sample data actually loads.

Today ConversionTests has MastersSampleTemplateIsWrittenAndOpened. It clicks Mnu_TCAAT_MastersTemplate, then btn_OpenTemplates on the Frm_SelectIntegrated it brings up, answering Yes. It asserts that E2T_Accounting_Masters_Sample_Data.xlsx exists under the user's Templates folder and is the active workbook. That is only half the flow, because nothing checks that the template imports. It also doesn't belong with Data Conversion jobs. I'm moving sample-template coverage into ImportTests. There, a shared helper opens a template from its Sample Templates button, with modules and rb_SampleData set on the form. It then drives the matching Import button's form. The tests assert the opened workbook name and query the company for what the import produced, such as stock items and their parents or units, or closing balances after a voucher sale. Each test resets the company in a Finally block. I'm deleting the test here outright rather than keeping it beside the new ones, since the open step is already covered by the import tests' opened-name asserts.

In this file, the class summary narrows to Sample Templates › Data Conversion so it says which templates remain here. The trailing End Sub of the previous test stays in place to close that test's Sub. I should probably check whether the Path helpers or System.IO imports are still used elsewhere in the file before tidying them up.